The particle and alien-ship code is full of casts that do nothing: angles that are already float get cast to double before Math.Cos and Math.Sin, and constants and sprite dimensions get wrapped in float casts even though the expression is already float. The clutter makes the movement and drawing math harder to read and review. I want these needless casts cleaned up across the project, with no change to gameplay or rendering. Ship headings, bullet and fire speeds, draw origins and alpha values must all come out exactly as before.

In the alien ship class, CurrentMovementSpeed is built from AbsMovementSpeed and CurrentRealMovementAngle in three places: the constructor, the branch that sends a ship below the floor straight up at π/2, and the random turn branch that wraps the angle by adding MaxAngle. Each place casts the float angle to double before calling Math.Cos or Math.Sin. C# already converts float to double implicitly, so those casts add nothing. MaxAngle is declared as (float)(2 * PI), but PI is already a float const, so 2 * PI is a float constant expression and the outer cast is redundant too.

The fix is only to delete the casts. The outer (float) around each Cos/Sin product has to stay, because AbsMovementSpeed times a double result is a double and Vector2 takes floats. The (-1) negation of Y stays as it is, so up on screen is still a positive angle. I am not switching to MathF or otherwise reworking the trig. That would change precision, and this is meant to be a pure tidy-up. Overload resolution is also unchanged, because Math.Cos and Math.Sin only have double overloads, so the same call happens with the same argument value.

Other files follow the same pattern. The dart, bullet, plasma and fire code pass float angles straight to Math.Cos and Math.Sin. Draw origins drop the (float) on DrawingSourceRectangle.Width and Height: Width / 2F is already a float division, and a bare int Height assigns to a float field implicitly. The alpha computations drop the (double) inside Math.Round. Here I need to check that each CurrentIntensity is a float. If one were a decimal, removing the cast would pick Math.Round(decimal) instead, and that still needs a look. Further files probably need the same sweep.

Because nothing should change behaviour, a test should pin down values rather than structure. An alien ship built at angle 0 should have speed (0.5, 0), and one at π/2 should have X near zero and Y equal to -0.5. A dart at angle 0 should still move at (8, 0). Fire origins should still equal half the sprite's width and height.